The electrical measurements module adds four step types to the sequence editor: DC electrical measurement, discrete electrical source loop, resistance measurement and go-to-electrical-source-value. When the host tries to open the editor for any of these steps by its view name, nothing is found, so the steps can't be edited. Each step's editor should open with its matching view model.

The module has OnInitialized, which registers each node type for both ProfileSequence and NodeList. What it lacks is any registration of the editor views with the container. The host navigates to a step's editor by view name, so a view name that was never registered can't resolve. I'll implement RegisterTypes on the module. There I'll call RegisterForNavigation once for each of the four view/view-model pairs. I'll key each one on nameof the view, so the navigation key can't drift from the class name when a view is renamed. That needs a using for PrisaDex.Views.

One thing needs checking. The node models, or wherever the host gets the editor name from, must ask for exactly those view names, because a string that differs in any way will still fail. Pairing the view model here, rather than leaving it to convention-based wiring, keeps each mapping explicit. A test should resolve all four names through the container after the module loads. For each one it should check that the view comes back and that its DataContext is the matching view model type.